When the test host clicks a button, types into a field or changes a card's tracking status, the action runs immediately, outside the engine's frame. It should instead happen inside the next simulated frame, in the same place in the frame as real input would land. Otherwise scripted sessions behave differently from a real device.

Today Click invokes button.onClick directly inside a try/catch that logs exceptions, then calls Engine.Frame(). Type sets field.text and then advances a frame. Track calls SetStatus and then advances. In all three, the change of state happens between frames, before any of that frame's work. In a real run, input arrives during a frame. To match that, I'm giving Engine.Frame an overload that takes an action and runs it at the proper point inside the frame. That Engine change is in another file and needs checking. I'm passing each mutation in as a lambda.

For Click, I check activeInHierarchy and interactable again inside the callback. That's because earlier work in the same frame could disable the button before the click lands. The "nothing happens" message is still printed up front. I'm dropping the local try/catch, so Engine.Frame will probably have to handle exceptions from the action itself. In Track, the lookup stays outside the frame and the null-conditional call goes inside. Tests should confirm that the action runs within the frame and not before it. They should also check that a button deactivated earlier in that frame is not clicked.